The printed calibration chessboard does not match what the alignment calibration looks for. It comes out with 0.6-inch squares tucked half an inch in from the platen's corner, while the calibration expects half-inch squares centred on the area. The printed board should have half-inch squares and sit centred on whatever platen is fitted, so calibration can find it.

Right now `ChessboardIsPrintedFromItsFile` pins the old layout: 360-pixel squares (0.6 inch, so the capture is 600 pixels an inch) starting at 300,300, the first one black. That matches `PrintChessboard` printing into a fixed rectangle near the corner. Once the feature set's square size drops to half an inch and the board is centred, the old test describes the wrong board. I keep the print rectangle in 1/200 inch and derive its position from the platen size, so the board centres on any platen rather than only on one fixed size.

The test platen is 7x8. A 10 x 7 board of half-inch squares is 5 by 3.5 inches, which puts its corner at 1 by 2.25 inches, or 600,1350 at 600 pixels an inch. I sample the middle of the first square (750,1500), which should be black, and its right and lower neighbours, which should be white. I also sample the last row at columns 8 and 9 (3150,3300 black and 3450,3300 white) to pin the far edge of the board, so a wrong size or offset fails.